The handler behind the "Export Field Definition Data" menu item has a misspelled name that doesn't match its menu item, and the picture-box field has a similarly unclear name. This makes the code harder to search and read. The names should be corrected, and the export and its tests should keep working exactly as before.

The menu item is called mnuToolsExportMetaData, but its Click handler is mnuToolsExportmetadta_Click, which has a dropped "a" and different casing. The designer wiring uses that name. The tests call the handler through reflection with Ui.Handler(form, "mnuToolsExportmetadta_Click"). I want to rename it to mnuToolsExportMetaData_Click so that it matches the control. I'll also rename the _picBox field to _pickBox. Renaming isn't enough on its own, because the handler name is also a string literal, so I have to update three places: the method, the EventHandler wiring in the designer, and both test calls in DocumentJobsTests.

Since the tests look the handler up by string, a missed rename would only show up when they run, not when the code compiles. That makes the two export tests the real check. They should still find the handler, still see the "exported successfully" message, and still produce the expected XML files. Nothing in the export behaviour should change. Other references to _picBox probably exist beyond the two I know of, so I'll search the whole project for both old names.